Contact clipboard history rows whose outcome isn't known always read "unknown". That is misleading when history is paused because the contact is archived, history isn't writable, or the refresh went stale. Expired offers should say expired. Paused history should read as unavailable. Everything else still reads unknown.

ContactClipboardUiText already maps codes to localized copy. Security states fall back to "ContactSecurity_Unavailable", and accept/recall/decline errors go through a shared Error/Mapped helper. The history list, though, probably chooses the text for rows with no known outcome inline, and it only ever shows the unknown text. It ignores whether the status is "expired" and whether history is currently paused. I want a small pure static helper that takes the status string and a paused flag and returns a text key, not localized text. That way the caller can still look it up through Loc.T, and a unit test can assert keys without localization. I am reusing the existing "ContactSecurity_Unavailable" key instead of adding a new one.

The order matters: "expired" wins even while paused, because it is a fact about the offer itself. Paused beats the unknown fallback. The list code that renders these rows still needs to change to compute paused and call this helper. Tests should pin down all three branches, including the case of expired and paused together.